The tests for the multi-select code editor don't cover the side list of chosen items. I want to check two things there. Moving an entry up should change the order of the editor's text. Deleting an entry should remove it from the text and uncheck it in the main tree. Without these checks, the two views can drift apart unnoticed.

The existing test checks items in the main tree `tl` and then asserts on `edit.Text`, `GetCoventText` and `GetValueCodeList`. It never touches `edit.Side`. I'll extend it. First I get the side panel's `treeCodeList` and click `side.Nodes[1]`, which holds "婚姻家庭纠纷". Then I press the row editor's "↑" button and expect "婚姻家庭纠纷,诈骗罪（合同）". Next I press "删除" on the same focused row. I expect the main-tree node for "婚姻家庭纠纷" to be unchecked and the text to be just "诈骗罪（合同）". The delete step relies on focus staying on the moved row, so the order of the assertions matters.

The `RowEditor` helper currently requires the in-place `ButtonEdit` to report `Visible`. When the controls aren't shown on screen, probably that flag isn't reliable, so `Single` could find no match. I'll drop the predicate and rely on the tree holding exactly one `ButtonEdit`. If it ever holds more, `Single` will throw and make that obvious. I still need to confirm that no other test depends on the visibility filter.